The multi-line log writing routine works, but its local variables have meaningless names: strArray1, t1, t2 and str1. A reader has to trace every use to see that one is the array of split lines, one marks the first line, one builds the text echoed to the console, and one is the current line. I want the names to say what each variable holds, so the method can be read and safely maintained. Logging output to the file and the console must stay exactly as it is.

The method replaces Environment.NewLine with "\n" and splits the message into strArray1. For each element str1 it writes a DateTimeStamp to the Writer, passing !t1 so that only the first line gets a real timestamp. When NeedIndent is set it writes the indent. When aCategory is not null it writes the category between cMessageCategoryBegin and cMessageCategoryEnd. It then writes the line itself. When logToConsole is true, t2 collects the same stamp, indent spaces and category text, so the console copy matches the file line, and the line is then echoed with Console.Write and Console.WriteLine.

The only problem is readability, so I am renaming the four locals and nothing else. strArray1 becomes lines, str1 becomes line, t1 becomes firstLine, and t2 becomes consolePrefix, since it holds everything printed before the line on the console. I could tidy more while I'm here, for example by merging the duplicated DateTimeStamp call across the if/else, or by building the indent with new string(' ', n). I'm leaving both alone so the change stays a pure rename with no behavioural risk. One quirk stays exactly as it is: when logToConsole is false, consolePrefix stays null and is never used.

All the variables are locals, so nothing outside the method needs to change. A test should log a multi-line message with a category and an indent level, with LogToConsole both on and off. It should confirm that the Writer gets the timestamp only on the first line, a blank stamp on the later ones, and indent and category on every line. With LogToConsole on, the console should receive the same prefix and line text.